PecEvent exposes the same invoice id and the same XML hash under several alias names. Readers pick different aliases for the same value, so the code is hard to follow and easy to get wrong. Every reader should use the canonical InvoiceId and XmlHash properties, and the aliases should go away.

Today PecEvent carries six read-only aliases. ArchivedInvoiceId, Identity and TransmissionId all return InvoiceId. FileHash, InvoiceHash and Hash all return XmlHash. Each is marked JsonIgnore, so none of them is serialized. Callers mix the names. The duplicate-correction check, for example, matches events on TransmissionId and FileHash. With that many names for one value, it is easy to misread a check. Identity and FileHash are especially confusing because InvoiceArchive also has static methods with those names that compute values from a path.

I will delete the aliases rather than mark them obsolete, because the compiler will then flag every use I need to fix. The duplicate-correction lookup switches to InvoiceId and XmlHash. While I am in that check, I will also limit the "later outcomes" test to events with At after the matched event. EditableInvoice.RequireUnsent needs a look too, since it filters events on several event fields. Because the aliases are JsonIgnore, removing them should not change stored JSON. A test should confirm that PecEvent still round-trips through serialization, and that duplicate correction is refused only when a non-Scartata event on the same hash comes after the rejection.